The editorial card that points to a calendar event shows nothing today, because its layout is never built. It should show the editorial's title and text, with the related event's name, country code and date below. Tapping the editorial should open the editorial, and tapping the event should open the event.

Right now the constructor calls InitializeComponent, but this control never builds a visual tree, so the calendar-event editorial renders empty. The sibling controls for related posts and signals, and the trade and open-signal items, are getting the same treatment. Each of them builds its layout in a private InitializeComponent from MessagingLayout's Text, Card and OnTap helpers. I follow that pattern so the cards look and behave alike. I don't write a separate XAML file, because the code-built helpers already handle theming and tap-to-command.

The editorial stack binds to Content.Title, which is bold at size 16, and to Content.Description. A tap on it runs OpenDetailCommandProperty. The nested event card binds to Content.RelatedCalendarEvent's Name, CountryCode and DateUtc, with DateUtc formatted as "{0:g}". A tap on that card runs OpenRelatedContentCommandProperty. Both go into an outer card. One thing needs a look: a tap inside the event card should only run the related-content command and not also trigger the editorial's tap. A test should check that the bindings resolve and that each tap fires the right command.